Some UI panels never respond to their plain buttons. These panels define their own Awake or Start, which hide the base panel's lifecycle methods, so the base class never wires their buttons. Clicks on those buttons never reach HandleClick, and a "ButtonClose" button does not close the panel. Every panel should get the same click handling whether or not it declares its own lifecycle methods. The very first click on such a panel should also work, not only later ones. Authors should not have to remember to call the base methods for their buttons to work.

Today Awake and Start call BindClickEvents. It walks every child Transform and skips the panel's own object. It also skips children with neither a UIButton nor a Collider, children whose nearest MUIPanel is a different panel, and children that HandlesOwnClick reports as handling their own click. It attaches OnClick to each remaining child's UIEventListener, removing it first so it is never attached twice. When a subclass declares its own Awake or Start that hides the base ones instead of overriding them, Unity calls only the subclass method. The binding never happens and the buttons are dead.

I don't want to depend on every subclass fixing its methods, so I need a hook that runs no matter which lifecycle methods Unity calls. NGUI's global UICamera.onClick fires for every click. A static constructor on MUIPanel can subscribe to it once. On a click it finds the owning panel with NGUITools.FindInParents. If that panel is not yet bound, it binds it. Binding adds listeners only after the click is already being dispatched, so I forward this first click to OnClick myself, but only when the clicked object would have been bound. An isBound flag, set inside BindClickEvents, stops the global hook from acting on panels that Awake or Start already bound. That also keeps later clicks from being handled twice.

To keep the "would it be bound" decision in one place, I'll pull the filter out of the loop into a TakesClick predicate that both the loop and the hook use. Edge cases: a click inside a nested panel resolves to the inner panel, and TakesClick's ownership check still applies. A click on the panel's own root object is not forwarded. A test should cover a panel that hides Awake and Start. Its first button click should reach HandleClick exactly once, and the second click should too. A normally bound panel should still receive exactly one OnClick per click.